The iArt test plan class no longer fits the rest of the model. The injector code now fills in a manufacturer, a plan KMID and a workbook path on each iArt plan, but the plan class has nowhere to keep the first two, and it has no declared sheet offset even though its worksheet query uses one. It also reads the workbook and parses cells through helpers the other model classes have moved away from. I want an iArt plan that holds these values, reads its steps from the workbook file its injector row names, and converts cells the same way the other model classes do.

Today the step loader builds a query of the form "select * from [Name$E<SheetOffset>:AH];" and hands it to ImportExcelWorksheet. It then walks the rows, parsing the doubles RC2_7Aa, RC3_7Ab, RC3_7Bb and RC3_8Ab with DoubleFuns.ConvertFromStr and the integers RC3_9A, RC3_10A, RC3_4, RC3_5 and RC3_6A with IntFuns.ConvertFromStr. It cleans the classifier and group strings with StringFuns.RemoveOffset. An exact "GroupA" gives a CrTestPlanStepiArtA, and anything else, an empty cell included, gives a CrTestPlanStepiArtB. MaxVoltage is true when tVoltagePWM2_7A or tMaxLoadVoltage is above 0.0.

The injector side now sets TestplanKMID, Manufacturer and TestplanFilename on each CrTestPlaniArt it builds, and this class has to accept those values. I will add Manufacturer and a uint TestplanKMID to match the cast the injector does. I will also declare SheetOffset as an int, with a short doc comment saying it is the worksheet row the table starts at, because the query already reads it. TestplanFilename is probably inherited from the plan base, and I should confirm that before relying on it.

For reading the sheet, the plan now knows its own file, so I will pass TestplanFilename and the concatenated query directly to JetConnection.ExecuteQuery. I will wrap that call in Task.Run so the method stays async and does not block the caller while the workbook is read. The query text stays the same, but I will join it with string.Concat instead of StringFuns.Concat.

For cell parsing I will use GetDoubleFromNull and GetIntFromNull, the converters the pulse profile class now uses for its rows. That keeps the iArt plan in line with the rest of the model instead of keeping a separate set of string helpers alive. I should check what these converters return for an empty string, since that is probably what a blank Excel cell gives after ToString. For the classifier and group I will use a plain Trim. I am not sure what RemoveOffset removed beyond whitespace, so the match changes slightly. For example, "GroupA" with trailing spaces now trims to an exact match and gives an A step. I will update the comment so it says "after trimming" and still states that an empty cell gives a B step.

There are a few edge cases. SheetOffset defaults to 0, which makes the range start at E0. Whoever builds the plan has to set it, and where that happens still needs a look. TestplanFilename comes from Filepath and Filename joined with Path.Combine, so an empty path just gives the bare file name. Step base classes also need InjectorName, NumberOfRepeats, TimeDelay and the other properties this loop assigns, along with XmlInclude entries for the two iArt step types, so that serialisation keeps working.

A test should feed a small table through the step builder. It should check that exactly "GroupA", after trimming, gives an A step with the two investigate parameters set. It should check that a blank or different group gives a B step. It should check that blank numeric cells become the converters' defaults without throwing. It should check that MaxVoltage is set when either voltage is positive and stays false when both are zero. Finally it should confirm that Description and InjectorName both carry the trimmed classifier and that OffsetStep is 1.